Several test files each build their own pointer press events to tap objects, and the level play preview check reads a pixel through a float colour round trip. I want these tests to share one player-side way of pressing objects and to compare preview pixels exactly.

Right now this test file imports UnityEngine.EventSystems to drive presses itself, and three other test files do the same. I'm moving that into one static helper in Peltalix.Player that sends pointer down, up and click the way the input module would. This file then imports Peltalix.Player instead of EventSystems. The other test files that did the same drop the EventSystems import too, importing Peltalix.Player where they do not already. I still need to check that nothing left in this file depends on EventSystems types.

The preview assertion reads `GetPixel(0, 5)`, which returns a float Color, and casts it to Color32. That conversion can round a channel differently from the stored byte, so the comparison with (217, 38, 38, 255) is probably fragile. Reading the raw bytes with `GetPixels32()` compares exactly. Its array is laid out row by row from the bottom, so x 0, y 5 is at index `5 * preview.width`. The test should still tap Cell_0_4 and expect that exact colour at that pixel.